When the English clock reader says a time past the half hour, the minutes come out as "minutes to" but the hour is the current one, not the coming one. At 15:50 it should say "ten minutes to four", and it probably names three instead. Learners hear a wrong time, so this needs fixing. The quiz progression (stepping through question configs, counting errors per question, saving and resuming) and the spoken clock sentences in English, French, Norwegian and Finnish also need tests, so that regressions like this one get caught.

In the English path of the number-sound time builder, GetMinutePart_EN runs first and may rewrite the minute. For 50 it becomes 10, so the minute words can read "ten minutes to". Then GetHourPart_EN gets that rewritten minute along with the hour by ref. The comment there even says it receives the minute after the rewrite. So the hour part sees 10 and probably takes the time as "past" the hour. It keeps the current hour, and 15:50 ends up as "ten minutes to three".

The fix is to pass the clock's own minute, time.Minute, to GetHourPart_EN and to reword the comment so it says why. I don't want to stop GetMinutePart_EN from rewriting the minute. The minute words still need the folded value, and other code after it may rely on the rewritten minute too, so changing that is riskier than changing one argument. The hour call is the only place that needs the real minute to decide whether to name the coming hour.

Some edge cases still need a look. At exactly half past, the hour has to stay the current one. The Norwegian "halv fire" is the exception, naming the coming hour, but that path is separate. I should check which threshold GetHourPart_EN uses when it gets a raw 30. Near midnight, a time like 23:50 should wrap to twelve. Since the hour goes by ref, GetHourPart_EN probably does that already, but I'll confirm. hourIdx is offset by startHourPart afterwards, and nothing about that changes.

For tests, I'll add a theory over culture, hour, minute and the expected joined sentence. It covers the broken case, en-US 15:50 as "ten minutes to four", and fixes current outputs for fr-FR 15:15, nb-NO 15:30 and fi-FI 15:10, so the other languages are guarded too. The test builds a NumberTimeManager, calls GetTime with a fixed date and the culture, and joins the words with spaces.

The quiz progression gets its own test. A small configurable records every config it is handed. With two configs of 2 and 3 steps, the test checks that ComputeStep and two NextStep calls show first, first, second. It also checks that CurrentIndex, CurrentStep and GetCurrentQuestionStepIndex read 1, 0, 2, and that AddStep(5) stops at full with progression 1. The saved config's errors must read 2, 0, 1, 0, 0, with two steps having errors, and ProgressionPercent should be 100 once stars is set. Last, a new controller configured from a saved progression at index 0, step 1 must read an error count of 2 after PreviousStep. That shows errors are kept per question across a resume.